Counting favorites, and checking whether a favorite name is already taken by the user, fail on the local SQLite database. SQLite returns COUNT results as 64-bit integers, and the code assumes a 32-bit int. Both counts should work on SQLite and on any other provider.

The favorites count reads oReader["FavoritesCount"] and unboxes it with a direct (int) cast. The duplicate-name check does the same with cmd.ExecuteScalar(). The comment already in the code warns that a provider returning a long would make this cast throw. SQLite is such a provider: COUNT comes back as a boxed Int64, so unboxing to int raises InvalidCastException. Both paths therefore fail whenever the data access layer runs against the local SQLite file.

I prefer Convert.ToInt32 over casting to long. It accepts any boxed integer width, so a provider that returns Int32 keeps working. A count cannot realistically exceed the int range here. Convert.ToInt32 also turns a null into 0, which the check that treats a count of 0 or less as a free name already handles. A test against a SQLite database built by the test should pin down two things: the favorites count returns the right number, and the name check tells a free name from one this user already holds.